Doc comments across the tests and shared code refer to assemblies by bare numbers such as 015, 003, 017 and 019. To anyone who does not already know the mapping, these numbers mean nothing. The comments should name the assemblies they mean so that readers can find the code being described.

This test class's summary says an order board's buy runs "as 015 runs it" and goes through "the logged-in 003 TradeCaller". The numbers are opaque labels. The same convention appears throughout the project: in the enum comments for SlidePriceType and StopOrderType, in CustomRoundExtension, in the CTP adapter and TradeCaller tests, and in the grid and DIY-arbitrage tests. Going by where TradeHelper, ActivityManager, GridStrategy and UserManager live, the mapping I am using is 015 for Flight.BusinessModule, 003 for Flight, 017 for Flight.Product and 019 for Flight.Sdk.

I rename the references inside the existing prose and keep everything else in the comments unchanged. That includes the note that TradeHelper.CheckRiskRate cannot load under Mono. Swapping in a different numbering scheme or a lookup table would leave the comments just as indirect, so I use the names themselves. This is a comment-only change, so behaviour and tests stay the same. After the edit I still need to search for any remaining bare numeric references in the files I have not touched.